Loading dictionary tables fails when only active rows are requested. The query text comes out as "WHERE 1=1and STATUS = 1", which the database rejects or misparses, so the dictionary data (service charges, item costs and code/name lists) does not load. When isAll is false, every table should load with only STATUS = 1 rows, in the same order as today.

The method builds one SELECT per requested item. It picks the columns by table name: D_ZHENLIAOXIANGMUFEIYONG, D_MEDICALSERVICECHARGE, or the generic CODE/NAME form. All three append the same conditional fragment after " WHERE 1=1". When isAll is true the fragment is empty and the SQL is valid. When isAll is false the fragment is "and STATUS = 1", which starts with no space. It lands right after "1=1" and gives "1=1and". Depending on the database, that is a syntax error or a bad token, so the active-only path breaks while the all-rows path works.

The fix is to add a leading space inside the conditional literal in all three branches. The fragment then reads " and STATUS = 1" and no space is added in the isAll case. I could put a trailing space after "1=1" instead, but that changes the shared prefix. Keeping the space inside the conditional keeps each branch self-contained. The ORDER BY parts stay the same, including the descending sort for D_MEDICALSERVICECHARGE. Other places in the project probably build similar "1=1" filters and are worth a look for the same missing space. A test should build the query for each of the three table kinds with isAll false and check the text contains "1=1 and STATUS = 1". It should also check that with isAll true the text goes straight from "1=1" to ORDER BY.